The shared common library has moved its session model to a renamed namespace and session manager, and some `PortalTabsEnum` members now have different names. This payment-method control still refers to the old `Renvivik.Common.CalnoNor` namespace, `CalnoNorSessionManager`, and `PortalTabsEnum.InstallmentPayment`, so it no longer builds against the updated library. It needs to compile against the current names with no change in behaviour: the same session state read and written, and the same payment-plan page checks.

This control reads and writes payment state through `CalnoNorSessionManager.Model` throughout. That includes the `CRNAction` string parsed into `PaymentManager.CRNAction`, and the `Transaction` with its `PaymentMethodSeq`, `OnlinePaymentMerchantsSeq`, `CRN` and `TransactionType`. It also covers `InstallmentSelections`, `DebtorID`, `CurrentDebtorStudentID` and `CurrentLoggedInUserID`. It imports `Renvivik.Common.CalnoNor` to reach that type. In two places it compares `PageManager.CurrentPageEnum` against `PortalTabsEnum.InstallmentPayment`. The first is where it decides `UseCreditCardOnly`. The second is the `hideBothRadioAndPaymentTypeFlag` check, which hides the payment-type radio and panel on the payment plan page after "pay now".

The common library now exposes the session manager as `SynComPortSessionManager` under `Renvivik.Common.SynComPort`. The tab enum names the payment plan tab `PaymentPlans`. Neither old name resolves any more, so this file breaks the build. Other consumers are being moved in the same pass. The exception handler is one: it also picks up `PortalTabsEnum.Login` and `CommunityMemberTypes.CommunityMemberOnlyFlag`, and switches to `using static` for `RenvivikCommon`. The finance page setup and the debtor manager are others. This file needs to follow the same naming so that every caller talks to the one session object.

The code suggests two shortcuts. One is a `using` alias that maps the old session manager name onto the new one. The other is a shim class in the old namespace that forwards to the new manager. Both would leave this file's text untouched, but they would keep a dead name alive and hide which session type is real. The shim would also risk a second, divergent session object if it ever held state of its own. A straight rename of each reference is mechanical. It keeps every property access identical, and it matches what the sibling files are doing. The session properties themselves keep their names, so only the type prefix changes on each access.

The enum rename needs more care than the session rename, because it is not purely cosmetic. I have to confirm that `PaymentPlans` is the page that `InstallmentPayment` used to mean. If it is, the `UseCreditCardOnly` rule still excludes the payment plan page, so direct debit keeps its current behaviour there. The radio and payment-type panel also still hide on that page. If `PaymentPlans` referred to a different tab, both conditions would silently flip. The file already calls `PaymentManager.IsRedirectedFromPaymentPlansPage()`, which suggests the two concepts line up. I still want to check the enum definition and any remaining uses of the old member name across the project.

Beyond these files, anything else that imports `Renvivik.Common.CalnoNor`, references `CalnoNorSessionManager`, or uses the renamed enum members has to move too. A solution-wide search for each old identifier should find them. Code-behind for other controls and the manager classes are the likely places. The local namespace `Renvivik.CalnoNor.Web` and the `Renvivik.CalnoNor.Manager` import stay as they are. Only the common library's names changed.

For testing, the main guarantee is that the solution compiles. After that, the behaviour worth pinning down is on the payment plan page. `UseCreditCardOnly` should stay false there regardless of the self-administer result. The payment-type radio and panel should get the hiding class. A second check is that cancelling through `buttonPrevious_OnClick` clears `CRNAction` on the shared session. A third is that `SetDebtorTransaction` writes `DebtorID`, `CurrentDebtorStudentID` and a new `DebtorTransactionModel`. Other pages reading the session should see those values, which shows everything shares one session object.